The bold font loader keeps its glyph data in members named as though it were a generic render batch: glyph rectangles live in something called Colors, baseline offsets in Widths, and kerning lists in Passes. The kerning pair's letter and adjustment are exposed as Kind and Index. Anyone reading the loader or the text renderer has to decode these names before understanding the layout maths, and that invites mistakes. The font data should be described by names that say what it holds. Loading and drawing text must behave exactly as before.

The loader constructor reads BRFont.xml and fills three 256-entry arrays. The first is a Vector4 per letter built from left, top, right and bottom. The second is a float baseline offset. The third is a lazily created list of KerningPair entries, each holding a byte letter and an int adjustment. The class derives from RenderBatch, and the arrays are called Colors, Widths and Passes. None of those names describes what is stored. The text layout code in GuiRenderer reads the same members through Assets.Instance, probably this loader. It divides by Colors[0].Z for the scale, uses Colors[...].Z and .W as glyph width and height, takes the baseline from Widths, and matches kerning with Passes[current][k].Kind == next before subtracting .Index * scale. Index actually holds the adjustment, which is especially misleading.

I want the loader to derive from a font-specific base, BitmapFont, that declares GlyphBounds, Baselines and Kerning. KerningPair should expose Letter and Adjustment. I could leave RenderBatch in place and just add property aliases, but then there would be two names for every field, and readers would still meet the old ones. A clean rename across every reader is clearer, and the compiler will flag any site I miss. The base class and KerningPair live elsewhere and need changing alongside this file. GuiRenderer's measuring and vertex-building code needs updating in the same pass. I still need to check whether anything else reaches these members.

While I am in the loader, I will drop the explicit float casts on Convert.ToInt32 results. The assignments to the float locals and the Baselines slots convert implicitly, so the stored values are identical. I am deliberately not touching what goes into each component. Right is still computed from GlyphBounds[index].X plus the width, and bottom from .Y plus the height. The renderer keeps reading Z and W as it does now. A letter that omits X, Y, Width or Height must still inherit the previous letter's value. Kerning lists must stay null for letters without kerning, since the renderer checks for null. Pair indices above 255 still throw OverflowException from Convert.ToByte.

A test should load the font and check a few letters, one with and one without kerning. It should assert that the GlyphBounds, Baselines and Kerning contents match the values read before the rename. Measuring and laying out a sample string should give the same widths and vertex positions as before.